Inserting an extra content for an event edition fails whenever the caller passes a plain EventoContenidoExtraDTO: the data-access method casts it to EventoContenidoExtra, and that cast throws InvalidCastException unless the object is, or derives from, that type. The insert should accept the DTO it declares and bind its fields directly. NormalizarContenidoExtra's first argument is named as if it were an edition id, but it is bound to IdContenidoExtra, which misleads callers. The rest of the event DAL also carries throwaway locals and an oddly named connection variable that make the code harder to read.

InsertarContenidoExtra takes an EventoContenidoExtraDTO, yet six of its seven AddParam calls read the value through a cast to EventoContenidoExtra. Its own summary admits the cast throws InvalidCastException unless the runtime object is, or derives from, EventoContenidoExtra. So the method only works if every caller builds the entity type and hands it over as the DTO. That constraint appears nowhere in the signature, and a caller that builds a real DTO from form data hits the exception before anything reaches SP_Backend_Evento_InsertContenidoExtra.

The fix is to drop the casts and read EdicionEvento_id, TipoContenido, UrlVideo, ArchivoImagen, NombreArchivoImagen and UsuarioAlta straight off the DTO. I prefer this to changing the parameter type to EventoContenidoExtra. The DTO is probably what the upload flow fills in, and it also carries PictureUpload, which the procedure never receives. I will say that in the summary instead of keeping the old warning about the cast. Before relying on this, I need to confirm that the DTO exposes those six members with the values the form sets. If it inherits them, direct access is equivalent for real entity instances. If it declares its own members that hide base ones, the bound values could differ, so that needs a look. The RetParam output and the (int)f.ReturnValue result stay as they are. The comment noting that the procedure must always assign RetParam still holds, because the cast on ReturnValue still throws when it is null.

NormalizarContenidoExtra binds its first argument to IdContenidoExtra, but the parameter is called IdEdicionEvento. The summary had to warn callers not to pass an edition id. Renaming the parameter to idContenidoExtra makes the signature say what the procedure expects, and the summary can then just describe the operation. Positional callers are unaffected. Any caller that passes the argument by name (IdEdicionEvento: …) will stop compiling, so I need to search for those. Callers that currently pass an edition id are already buggy, and the new name should make that visible.

InsertarAgenda names its ConnectionFunctions instance sqlerr, which suggests error handling that does not exist. I am renaming it to f to match every other method in the class. The parameters and the SP_Backend_Evento_AltaAgenda call stay identical.

Elsewhere, many methods assign a Select, Update, FirstOrDefault, ToList or ReturnValue result to a local only to return it on the next line. Returning the expression directly changes no behavior: the declared return types already match, and each call runs in the same order. The same tidy-up is going through the sibling DAL classes for professionals, prizes and landing pages. In the landing-page class, the (IList<DbParameter>)null casts on the second argument are also being dropped. Whether a bare null still resolves to the intended Select, Insert and Update overloads depends on ConnectionFunctions' overload set, so I will let the build confirm nothing became ambiguous or switched overloads.

A test should pass a plain EventoContenidoExtraDTO, not an entity, to InsertarContenidoExtra. It should check that no InvalidCastException occurs, that the six named parameters carry the DTO's values, and that the returned int comes from RetParam. A second check should confirm that NormalizarContenidoExtra sends its first argument as IdContenidoExtra alongside ArchivoImagen. For the tidied methods, existing behavior should hold. For example, GetEdicionEventoByID and ObtenerAgendaByID should still return null when the procedure yields no rows, and the list methods should still return every row.